When the game runs under a locale whose decimal separator is ",", such as French, the "." decimals in the game data (item ratios, deviations, scores) have to read the same as they do in an invariant locale. Saved values also have to keep "." as their separator. The store's item level-up text should show the ratio correctly. Today nothing checks that the store flow behaves this way in French.

The store test that buys nothing, because of a missing predecessor, too few coins and a "no" answer, runs only in the default locale. That means any culture-sensitive parsing of the item data's "." ratios goes unchecked there. Other files in this same change give the harness a Locale property that sets LC_ALL and a French constant. I have to set game.Locale = Game.French before Run, so I can't keep the chained Game.Returning(...).Run(...) expression. I split it into building the game, setting its locale, then running it. I reuse this scenario instead of writing a separate test, because it already opens the item store and hits the missing-predecessor, too-few-coins and purchase-prompt dialogs.

To see the ratio text, I add a final "screen" command and assert "レベル+0,25up". The value is parsed from "." data and displayed with the French "," separator. The existing asserts stay as they are: no 開放 dialog, and all the Have prefs null. A comment marks why the test runs in French. The code that does the parsing probably needs invariant-culture parsing, and that still needs checking.